When a Steam friend accepts an invite or clicks "Join Game" from the overlay, the game does nothing: the join request is never handled, so the player is not connected to the friend's server. Friend invites and joins through Steam should work.

SteamCore registers gameJoinCallback as a CallResult<GameRichPresenceJoinRequested_t> bound to OnJoinGame, which takes the struct and a bIOFailure flag. A CallResult only fires when it is tied to a specific SteamAPICall_t handle returned from an async API call. GameRichPresenceJoinRequested_t is not a call result. Steam broadcasts it unprompted whenever the user accepts an invite. Since nothing ever calls Set on that CallResult, the handler can never run, so the connect string is never parsed and the connecting UI never appears.

The fix is to register it as a broadcast Callback<GameRichPresenceJoinRequested_t> through Callback.Create. I will also change the field type and drop bIOFailure from OnJoinGame, because a Callback's delegate takes only the struct. The field has to stay a member so the callback is not garbage-collected. A test should check that a join request with a valid m_rgchConnect reaches OnJoinGame and shows uiConnectingMessage. I should also check that SteamAPI.RunCallbacks is still being pumped, and look at what happens when a launch passes the connect string through command-line arguments rather than this callback.